In the camera shake coroutine, the local holding the third-person camera's noise component is named cinemachine3Person. That is the same name as the camera field on playerui, so it reads like a camera rather than a noise channel. The name should match its first-person counterpart, and shaking should behave exactly as it does now.

The coroutine gets the CinemachineBasicMultiChannelPerlin from playerui.cinemachine1Person into channelPerlin. It gets the one from playerui.cinemachine3Person into a local also called cinemachine3Person. It sets the gains to 0.5 and 1, waits the given time, then sets both to 0. Because the local shares the camera field's name, it is easy to confuse the virtual camera with its noise component when reading or editing. I am renaming it channelPerlin3 so the pair reads clearly. The assignments and the reset to 0 keep their values.

This is a pure rename within one method, so behaviour does not change. The existing comment still applies: gains reset to 0, not to earlier values, so overlapping shakes are cut short. Fixing that is a separate matter. Nothing outside the method refers to the local, so nothing else needs updating for the rename. A check would just confirm both cameras still shake and return to 0.